On hover gestures, ElapsedTime on the wrapper that handles the Exit event counts from zero, because the Enter time was recorded on a different wrapper object. Exit handlers need ElapsedTime to report the real time since Enter, so hover duration can be measured.

Right now SVFingerHoverEvent keeps hoverStartTime as an instance field. It is set only when hoverPhase is read during an Enter event, and it stays 0 until then. Each FingerHoverEvent probably gets its own wrapper from the constructor, so the Exit wrapper never sees the Enter timestamp. Its ElapsedTime therefore counts from zero, which is useless for measuring how long the hover lasted. The fix is to make hoverStartTime static, so every hover wrapper shares the Enter timestamp. I also need to update the field comment to say the field is shared by all instances instead of per instance, and the ElapsedTime summary to say "any hover wrapper" instead of "this object".

I could instead cache wrappers per source event, but Enter and Exit are probably different event objects anyway, so sharing the field is the simpler choice. The trade-off is that the timestamp is now global. With several fingers or objects hovering at once, the latest Enter read wins. The value also persists across hovers until the next Enter read. A test should read hoverPhase on an Enter wrapper at a known time, then create a separate Exit wrapper and check that its ElapsedTime equals the current time minus the Enter time. It should also check that with no Enter read, ElapsedTime still counts from zero.